The test session's object lookup and its screen dump both treat every active object as visible. In the menu scene, the closed pages stay active but sit parked off to the side of the canvas until they slide in, and some buttons start scaled to zero before they pop in. As a result, a test asking for a button by name can grab a hidden copy on a closed page, and the listing of texts and buttons is full of things the player cannot see. Lookups and the listing should only include what is actually on screen.

Right now `Find` filters `Engine.Objects` on `activeInHierarchy` plus a name or path-suffix match, then prefers a match that has an `IEventSystemHandler`. `Show` applies the same `activeInHierarchy` filter before printing texts and interactable buttons. The menu breaks that assumption. Its pages are probably all built active and then parked at x = -1500 or 1500 on the canvas by the pop-up effects, and the main buttons start at `Vector3.zero` scale. Names like "Play" or "CoinCount" can occur on more than one page, so `Find` may return an invisible one.

I'll add a single visibility predicate and use it in both `Find` and `Show`, so they stay consistent. It walks up from the object through its parents. It rejects the object if any transform has x or y scale exactly 0. It also rejects it if a transform whose direct parent has a `Canvas` component sits at |localPosition.x| >= 1500. Checking only children of a canvas keeps the rule to page roots and doesn't catch deep UI offsets. Checking world-space rects against the screen would be more general, but it depends on camera and canvas setup that is harder to rely on here. The park position is a known fixed value, so I'm using that.

Edge cases to watch: a button partway through a scale tween is non-zero and so counts as visible, which is fine for waiting loops. Game scenes and the minimap canvas should be unaffected unless something there sits that far out. A test should open a menu page and check that `Find` resolves the visible instance. It should also check that `Show` stops listing buttons still at zero scale or on parked pages.